Spacing and shape values such as card padding, corner radii, the workspace max width, page top gap, side gutter and compact breakpoint are repeated as bare numbers across the factory and every tool page. Keeping the pages visually consistent means editing each copy by hand. These values should come from one shared place so they stay in step.

Right now UiFactory.Card defaults its padding to 22 and hardcodes a corner radius of 16, and the muted 72-high surface earlier in the factory uses a radius of 12. Every tool view repeats 1080, 22 and 26 in its LayoutPage call to UiLayout.LayoutCenteredPage, and repeats 22 again when it sets the scroll content height. Several views also pass 22 explicitly to Card. UiLayout.LayoutCenteredPage hardcodes the 760 compact threshold. Nothing enforces that these copies agree.

I'll add named tokens on Theme and reference them. Card's default parameter needs a compile-time constant, so StandardCardPadding, at least, has to be a const, and the radius tokens probably should be too. Callers that passed 22 can then call Card() with no argument. The values stay the same, so layout shouldn't shift. A check should confirm that pages still center at the same width, with the same top gap and card padding. I'm leaving the 1160 wide threshold and the 16/30 side margins in UiLayout as they are for now.